Player progress and purchases stay on the device. A signed-in player who reinstalls or switches phones loses level stars, currency and unlocked items. Calls such as takeItem, giveNonConsItem and takeNonConsItem accept a withCloudSave flag, but it has no effect. The cloud service signs in and then does nothing with the data.

When a player is signed in, the game should load their saved cloud state at startup and merge it with local data, keeping the better value for each entry. Every change to progress or inventory should then be saved back to the cloud, except where a caller explicitly opts out.

Today the data store's initialize coroutine waits while CloudDataStore is authenticating and then raises its initialized event, but it never reads anything from the cloud. The mutating methods all work the same way. savePlayerProgressData, the currency grant, takeItem, giveNonConsItem and takeNonConsItem write through DataManager and fire the balance or level-data triggers, and that is all. The withCloudSave parameters are dead. Inside CloudDataStore the save path only yields null, and loadState sets isDataLoading without calling dataObject.load. So even a correct call from this class would go nowhere.

I'll subscribe to CloudDataStore.onDataLoaded in Awake, inside the singleton branch so that a duplicate instance doesn't add a second handler. After authentication finishes, a signed-in player triggers a cloud load. The cloud result arrives asynchronously and may come after initializeLevelDataMap has already run. So the handler must not overwrite local data wholesale. It passes the cloud map and DataManager's current map through CloudDataListener.decideDataToUse, sets the result, rebuilds the level data map and fires the balance trigger so that the UI refreshes. Merging matters because a player may have made offline progress that the cloud copy lacks. After each local write I'll save the whole map to the cloud, and where a withCloudSave flag exists I'll honour it. On the CloudDataStore side, save has to call dataObject.save and loadState has to call dataObject.load. Both the loaded and the failed callbacks need to clear isDataLoading and set isDataLoaded. An empty slot reports as a failure, and later saves should still go ahead; the save path probably gates on that flag, which I still need to check.

Tests should pin down the merge rules. Higher points should win, premium true should win, and per-level fields should merge independently. Keys that exist on only one side should survive. I also want a check that takeItem with withCloudSave false leaves the cloud untouched.